When a rotating tower locks onto a monster and has no vertical rotating part assigned, it hits a null reference inside its rotation coroutine. Towers that only turn horizontally should still be able to lock onto monsters without failing.

In MonsterDetectorRotator, the lock-on loop turns rotatingTowerPart by the remaining horizontal angle every frame. It then sets verticalRotatingTowerPart's localEulerAngles from CalculateVerticalAngle without checking that part first. A tower with lockOntoMonster but no vertical part therefore throws on the first frame, and the coroutine stops. The comment above that line only describes the requirement; nothing enforces it. Rather than require every lock-on tower to have a vertical part, I'm guarding only the vertical assignment with a null check. Horizontal snapping and the yield stay as they are, so behaviour for towers that have both parts is unchanged.

Other places that use verticalRotatingTowerPart, such as the non-lock-on rotation path, probably need the same check, so I'll review them. A test should pin down that a lock-on tower with no vertical part keeps tracking horizontally without an exception.